Each time a save/load setup runs, a new SharedSaveDevice is added to the game's components, and the earlier ones are never taken out. After repeated loads or visits to the controls screen, several devices are registered at once. Only one should be registered at any time.

Right now SaveLoadSetup builds a fresh SharedSaveDevice on every call and adds it to ScreenManager.Game.Components. Nothing removes the old one, so the list keeps growing. Every stale device probably still updates and can still put up its device-selector prompt. The same create-and-add pattern appears in two other screens. One of them calls SaveLoadSetup from BackMenuEntrySelected every time Back is chosen. I will hold the last device in a static previousSaveDevice field. Before adding the new device, I remove the old one if the field is set. It has to be static because screen instances come and go, and the leak outlives any single screen.

An alternative is to reuse one device instead of making a new one. I am not doing that. The existing code depends on a fresh device for its device-chooser logic, and Force re-prompts after a cancel or disconnect. Each class gets its own static field, so each one only replaces its own earlier device. Devices from different screens can still exist side by side, which probably needs a look later. I also update the comments that describe the old accumulating behaviour. A test should load several times and check that the game's components hold exactly one SharedSaveDevice from this class.